The score-counting code in the end-of-game window uses a meaningless local name, `Calculo2`, for the whole number actually shown on screen. Similar placeholder names appear elsewhere in the project. The value should get a name that says what it holds, so the counting loop reads clearly to whoever maintains it next. Behaviour must not change.

In `VentanaFinal`, the counter lerps from the number currently in `PuntuacionText.text` toward `Puntuacion` by `Suavizar`. It truncates the result to an int and writes it back to the text. It then compares that int with `Anterior` to detect when the displayed value stops moving. The truncated int is what the player sees, yet it is called `Calculo2`, which only says it came after `Calculo`. I'm renaming it `PuntuacionMostrada`. I leave `Calculo` as is, since it really is just the raw interpolation result.

This is a pure rename of a local variable, so the parse, the cast, the comparison and the `else` branch all stay exactly as they are. No other code can reference a local. The same cleanup is probably worth doing for the placeholder names in other classes too. A test only needs to confirm the displayed score still climbs to `Puntuacion` and stops as before.